The cookie-handling core is hard to read in a few spots. The interesting-cookie prompt path builds an array named `ints` sized through an odd `(uint)` cast. The JavaScript filter counts removed scripts in a variable called `teams`. The single-instance check in `Main` hardcodes the process name "ccrusher" as a literal. The filtering code also compares the action enum by casting both sides to int. I'd like these tidied so the names say what they hold and the process name is defined in one place, with no change in behaviour.

Right now, when `names` is not null, the prompting code allocates `new ClassifiedCookie[(uint)interesting.Count]` into a variable called `ints`. It copies `interesting` into it and hands it to `ExtendedPromptDialog`. The `ints` name reads like an integer array, and the cast to uint does nothing for a count that is already usable as a size. I'll call the array `prompted`, since those are the cookies the user is asked about, and size it straight from `interesting.Count`. The dialog's responses are matched to cookies by index, so the order and length must stay the same. Renaming and dropping the cast keeps both.

In the JavaScript filtering method, the local `teams` holds how many scripts were stripped. That is either 1 when a whole .js body from a certain ad site is emptied, the return of `removeAllJavaScript`, or the return of `doublyImprovedJavascriptCookieFiltering`. The `> 0` check then decides whether to add the Uri to `javascriptUris` for the GUI. `removed` describes that. I'll rename it in every spot and leave the logic alone.

For the single-instance check, `Process.GetProcessesByName("ccrusher")` buries the name in `Main`. I'll read it from `Constants.PROCESS` instead. That constant has to hold exactly "ccrusher" (no extension), or the `list_procs.Length > 1` check will stop spotting a second copy. I still need to look at whether `Constants` already has such a member or whether I'm adding it.

In the action-filtering code elsewhere, `(int)action == (int)Data.ExtCookieAction.NONE` can simply compare the enum values directly. I'll make that change in all four spots, including the ternary that falls back to `sessionLists.contains(address)`.

Nothing here should change behaviour, so tests should pin it down. A prompt test should check that actions still line up with cookies by index. A JavaScript test should check that a stripped script still records its Uri and an untouched one does not. It's also worth asserting that `Constants.PROCESS` equals "ccrusher".